The select-detail template always names its result table after the data table plus "_Result". Some modules need a different name for that table, for example to match what their other configuration expects. The name should be settable per module, with today's name kept as the default.

Right now GetSelectResultTable builds a GSPTableSchema named LSource.Name + "_Result". It copies the data table's primary key and fields into it and creates a temp table under that name in BizModel's model. Nothing a module configures can change that name. Anything that refers to the result table by name probably has to assume the suffix.

GetConfigStrVal already exists in this family of templates, and the editor side uses it for settings such as Parameters. So I will read a "ResultTableName" setting and fall back to the current expression. That keeps existing modules unchanged. Overriding the virtual method in each module would also work, but it is heavier than a setting for what is only a name.

An empty setting is an edge case. It probably still gives the default, but I need to check how GetConfigStrVal treats blanks. A name that clashes with a table already in the model is another risk and needs a look. A test should pin down both cases: the default name when the setting is absent, and the configured name when it is set. I will also update the summary comment to mention the setting.